A Sims3Pack written on a machine whose culture uses a comma for decimals, such as German, carries a video length that does not read back correctly where a point is used. Packs should round-trip their metadata whatever culture the writer and reader run under. Also, a pack whose last entry is cut short, say by an interrupted download, still opens, but extracting that entry must fail rather than quietly hand back partial data. Both cases need tests so they stay fixed, because players share packs across locales and over unreliable connections.

The existing round-trip test writes a pack holding a video and a thumbnail, then reads it back and checks the manifest fields, such as NoOfThumbs, package ids and CRCs. It never sets a fractional metadata value and always runs under whatever culture the test host has. A culture-dependent float, formatted as "2,5" on one side and parsed as point-decimal on the other, would slip through unnoticed. So I set VideoLength to 2.5f and make the writer run under de-DE. The reader then runs under the invariant culture, and I assert the value comes back as exactly 2.5f. The Sims3Pack manifest writing and reading probably format and parse with the current culture, and that code still needs a look so both sides use the invariant culture.

I switch the thread culture rather than formatting by hand in the test. The behaviour I care about is what the pack code does under a real foreign culture. I keep the original culture and put it back after the read pack is closed, so later tests in the same thread are not affected. The switch to invariant comes after writePack.Close(), so the whole write, manifest included, happens under de-DE.

The second test covers truncation. It writes a pack with a single 1000-byte object entry, then shortens the file by 10 bytes. Since the data follows the manifest, this cuts into the end of that entry and leaves the manifest whole. Open should therefore still succeed, and the test asserts it does. What must change is ExtractFile, which has to return false for FileEntries[0]. The extraction path probably copies up to the recorded length without checking that the stream delivered every byte. It should notice the short read and refuse.

What the tests pin down is that the float survives a culture change exactly, and that a short entry is refused while the pack itself still opens. The other changes in this batch, the upload list de-duplication and the scrollbar bounds, are separate and need nothing from this file.